In the receivables client, the text helpers that stand for formats and comparison keys return their own names instead of usable values. Amounts get formatted with "AmountFormat", the month and date pickers get "Last" and "Last5" as their format strings, and the overdue list compares its filter and tabs against "OverdueValue", "NotOverdueValue" and "UnreadyOverdue". Amounts and dates therefore display wrong, and the overdue filter and tab reset do not match the keys they should. These helpers should return real format strings and real key values.

Right now every member of WebText returns nameof(itself). For labels that is tolerable, but some of these helpers are consumed as format strings or as values that get compared. AmountFormat feeds number formatting. Last feeds the month picker and Last5 feeds the date pickers and the grid's dates. OverdueValue, NotOverdueValue and UnreadyOverdue are the keys the list checks its filter and tabs against, and the reset sets UnreadyOverdue. With name-strings in those places, a picker shows literal characters and the amounts print as the word "AmountFormat". A filter only works if both sides happen to carry the same junk, and it breaks as soon as data from the server carries real status words.

I keep the methods and their signatures so every call site stays as it is, and I change only the returned values. Amounts get "0.00", Last gets "yyyy-MM", and Last5 gets "yyyy-MM-dd". I choose the plainest forms, the same way the received-documents texts, Activitate.DateFormat and the archive page's minute format are handled. The overdue keys become 已逾期 and 未逾期, and the first tab's key becomes 全部. They have to equal what the rows and the tab captions actually hold, so I should still check the server's status values and the tab setup before I rely on these. I leave the other members returning their names, because they are only display text. A short comment on each changed member says what it formats or compares, so nobody turns it back into a name.

Tests should pin the visible result. The grid's date cells should show yyyy-MM-dd, amounts should show two decimals, and picking the overdue tab should leave only overdue rows. Reset should go back to the 全部 tab with every row listed.